Values handed to page callbacks as JSON inside single-quoted JavaScript strings sometimes reach the page as broken JSON. Serializer escapes such as \u0022 or an escaped backslash are decoded by JavaScript before the page parses the text, so quotes and backslashes inside values corrupt it. The page must get back exactly the JSON that was produced. Separately, the media-host check should reject hosts that only begin with the media host name.

Right now ToJsonForJavascriptString turns a single quote into \x27. It then rewrites only the \", \t, \r and \n escapes into doubled-backslash hex forms. Every other backslash sequence from the serializer passes through untouched. The unicode escapes (\u0027, \u0022) and an escaped backslash (\\) are therefore decoded by the JavaScript literal itself. A \u0022 comes out as a bare quote inside a JSON string, and \\ shrinks to one backslash, so JSON.parse on the page fails or returns something different. Adding more special cases would keep missing sequences. The general fix is to double every backslash first and then replace the single quote with \x27. That order matters: the backslash that \x27 introduces must not be doubled. After JavaScript reads the literal, the text is the serializer output byte for byte.

The bridge tests expecting hex forms such as \\\x6E need updating to the doubled forms: \\u0027, \\u0022, \\n. The plain-string callback expectation keeps its existing form. I also want a rule test where IsGartetroMediaDomain gets a host that starts with the media host and continues with another domain. It should return false, so the host comparison has to be exact, not a prefix match.